Two test classes each carry their own private copy of the "add an upgrade to the player's ship the way a picked card does" helper. WeaponTests has a generic AddWeapon, and FieldAndProjectileTests has a non-generic Take. The bodies are nearly identical, so any fix to how a test takes a weapon has to be made twice and can drift. Several test files also repeat the loop that unlocks every ship and the key sequence that starts a run on a chosen ship. The test suite should have one shared way to take an upgrade that the in-process tests can use.

Today WeaponTests has a static AddWeapon<T>. It finds the PlayerUpgradesHandler on the PlayerShip singleton, calls AddNewUpgrade with the first entry in UI_Manager's AllUpgrades whose ID matches, and casts GetExistingUpgradeRef(id) to T. FieldAndProjectileTests does the same thing through its own Ship accessor and returns the untyped ShipUpgrades. Both helpers rely on the process-wide engine and singletons. Every test that uses them already runs inside the InProcess fixture, which holds that engine for the run, so the fixture is the natural owner of the helper.

I'll move it onto InProcess as a public static generic Take<T> where T : ShipUpgrades, keeping the handler-based body. That means InProcess needs System.Linq for First. I'm choosing the generic signature because the weapon tests ask for FatBeam, QuadLaserRotator and the other concrete types, as AddWeapon<T> gave them. The field tests only call Mutate or set transform.position, so they can ask for ShipUpgrades directly. A static method rather than an instance one matches how it's used: the singletons are global, and the call sites don't need the game variable. I'll drop both local helpers and update every call site. The PlayerSession-style helpers are part of the same tidy-up. AllShips unlocks every SubShipType in a profile, and StartRunOn(ship) inserts the right number of "press rightArrow" presses into StartRun. Both get used from LiveRun and the randomizer popup test instead of their inline copies.

If the ID is missing from AllUpgrades, First still throws, and a wrong T still fails at the cast. Both behaviours are unchanged. I need to check that no other test class has its own copy of the helper. Nothing new needs testing. The existing boomerang, laser-loop-sound, Penetragon, slow-field and phasing tests cover the shared helper, as long as they all still pass unchanged apart from the calls they make.